The dock's picture box event handlers contain dead code: casts and local variables that are assigned and never used, and conditional blocks with empty bodies. This adds noise and compiler warnings. Clean it up so the handlers hold only what they actually do, with behaviour unchanged.

The mouse leave and mouse enter handlers for the picture boxes set the form opacity and switch SizeMode between CenterImage and StretchImage. After that, each one checks whether _pb.Tag is a DockItem, casts it into _item, and does nothing with it. picBox_Click checks whether the sender is a PictureBox, casts it into _pb, and stops there. None of these locals is read, so the blocks have no effect and probably raise unused-variable warnings. I am deleting them outright rather than leaving TODO stubs. If hover or click behaviour tied to DockItem is wanted later, it can be written then.

picBox_Click stays as an empty method because it is presumably still wired to the Click event; that wiring needs checking before the method could go. I am doing the same kind of tidy-up elsewhere: the Index comparer returns CompareTo directly, and the icon helper drops its unused return value. A test should confirm that the opacity and SizeMode changes on enter and leave work as before.